The schedule sheet (Form予定表作成) crashes or misbehaves in several edge cases, and they need to be fixed. Opening it without choosing a file (cancelling the file dialog) should still show the form, and clicks or key presses must not crash it. A file that has only one of the two summary-name kinds (per-person or per-day) should still draw the sheet and tally correctly. Clicking below the last registered staff member, or typing past the last day of the last row, should keep the cursor on a valid row. The tests should cover all of these cases.

The sheet assumes a lot. When no file is open, db1 is null, but paint still calls dateToScreen, and MouseClick and KeyDown go ahead and use the data. When one summary kind has been deleted, col2Sum or row2Sum can be zero, and the drawing code divides by it. A click on a row beyond 個人数 shows the "登録人数を超えて設定できません" warning but leaves row out of range. Moving past column 30 on the last person increments row with no upper bound. My fix is to guard on db1 being null, clamp the divisors with Math.Max(…, 1), snap row back to 個人数-1 after the warning, and increment row only while row+1 < 個人数. Clamping keeps the sheet usable and seemed better than refusing to open such files. While I am in there, I also dispose the Graphics, brushes and fonts in the summary drawing.

I will add tests to this test class. A theory deletes each summary class in turn from a sample, opens December 2026, presses F2 on the first cell and checks that the remaining tally equals 1. A second test cancels the file dialog and checks that the form still shows, that click and F1 do not throw, and that the save menu reports nothing. I will extend the over-capacity test so that F1 after the warning writes "日" on the last valid row, and so that F1 on the last person's final day leaves the row at 2. The settings-form dialog fixes are being changed alongside this.